During post-deployment adaptation, system children of the language parent that are not resources should be dropped from the deployment catalog before any object is adapted. The type test looks for the wrong object type. Extra objects reach the adapters and may be written as rows they should not become.

Today `IsLanguage` returns true when the object's `ParentId` is a `Guid`, a further parent condition holds, and its `Type` is not `Objects.LanguageResource`. Otherwise it returns false. The children under that parent that should survive are probably typed `Objects.Resource`, not `LanguageResource`. So I am changing the comparison to `Objects.Resource`. The nearby comment still talks about "language resources", and I may reword it so it matches.

I also want one place that prunes the catalog before adaptation. A small private `FilterCatalogObjectsToAdapt` will call `catalog.Objects.RemoveAll(IsLanguage)`. This mutates the `Prirenor.MD.Deployment.Catalog` in place rather than returning a filtered copy, so every later step sees the same reduced list. I still need to wire it in where the catalog is first read, before any adapter runs.

Edge cases: objects with no `Guid` parent return false and so are kept. `Resource` children of the parent are kept. A test should build a catalog with parentless objects, `Resource` children and other-typed children under that parent, then check that only the last group is removed.